The embedded analysis runner accepts a unit range in `Execute(jobTitle, analUnitArea)` but ignores it. Whatever range the caller passes, the analysis silently runs on the unit it was prepared for. A caller asking for units U2 and U3 gets results for U1 and cannot tell anything went wrong.

The runner should honour the range it is given. Where the form's analysis settings allow a range, it should run on those units. Where the form does not let units be chosen, it should fail with an execute error. Calls without a range should keep working exactly as they do now.

Today `Prepare` builds `_analSourceEntityInfo` once, by calling `EmbeddedAnalUtil.GenerateAnalEntityInfo` with the prepared `unitKey` and a null range. It keeps the context and the master keys, but discards the `AnalyzeParams` it created and the unit key. `Execute` then checks `_prepared` and the source info, and always hands `_analSourceEntityInfo` to `_innerRunner.Execute`. So `analUnitArea` never reaches anything, and the comment on the method admits it.

To respect the range, I need the same inputs `Prepare` had. I will keep the `AnalyzeParams` and the unit key in fields. When the range is non-null and non-empty, I will call `GenerateAnalEntityInfo` again with that range and pass the result to the inner runner. A null or empty range keeps using the prepared info.

I considered filtering the prepared entity info down to the requested units. That cannot reach units outside the prepared set, and it would bypass the form's unit-find rules. Going back through `EmbeddedAnalUtil` keeps those rules in one place. It probably also produces the refusal for forms whose find mode is `Self`, which I should confirm there. The regenerated info goes into a local variable, not the field, so a later call without a range still runs on the prepared units.

The test should prepare for U1 against a task whose master entity is view 4 and a form with `UnitFindMode=Self`. It should then check three things:
- A plain `Execute` passes entity info mapping 4 to just U1.
- `Execute` with U2 and U3 throws `ExecuteException` instead of reaching the inner runner with U1.
- The inner runner is not called with anything for the refused run.